The LIN parsers no longer build against the ANTLR 3 C# runtime the project now uses. The hand-maintained parser code, including the frame rule in the NCF parser, still calls runtime members under names and shapes that the runtime no longer offers, so compilation fails. I want these parsers to compile against the current runtime and to behave exactly as they do today. That means the same trees, the same duplicate checks and the same missing-entry reports, because later passes and error messages depend on them. The partial class files also need to end up in one consistent namespace.

The frame rule, single_frame, and its helpers frame_kind and frame_name follow the usual ANTLR pattern. Each rule creates a return scope and records Start from input.LT(1). It calls sub-rules between PushFollow and a decrement of state.followingStackPointer, and it collects tokens and subtrees into rewrite streams. It then builds the output tree from a nil root that adaptor.GetNilNode supplies, looping while HasNext() is true. Every access to Start, Stop and Tree on retval goes through an explicit cast to Antlr.Runtime.RuleReturnScope. Mixed into this are project-specific steps: duplicate checks per frame, a fixed order of keyed entries under the frame name, and a report of required entries that are missing.

The build breaks because these are old runtime spellings. The current runtime names the follow-stack pointer _fsp and names the nil-node factory Nil. It exposes HasNext on rewrite streams as a property, not a method. The sibling parser files show the same gap. The generic RewriteRuleElementStream<T> casts need the non-generic stream type, and the alias to Antlr.Runtime.Collections.StackList has to go, probably because that collection no longer exists. The return scopes now appear to expose Start, Stop and Tree with usable types, since the LDF code now stores Start as an IToken. The casts to RuleReturnScope are then at best noise and probably don't compile.

I could regenerate the parsers from the grammars with a newer tool. I am not doing that because these files carry hand-written behaviour. The duplicate validation, the missing-entry reporting and the explanations of the rewrite order would all be lost or have to be grafted back in. Editing the existing code keeps that logic exactly where it is. I will rename members to the current API and use the typed properties on retval and the sub-rule results directly, with no casts. That is more mechanical, but it keeps every control-flow path the same.

The edits have to stay purely about names. Every PushFollow still needs exactly one matching decrement, now of _fsp. Otherwise error recovery resyncs on stale follow sets, so I will not skip or merge any of them. The rewrite block must keep its order: frame name as root, the FRAMEKIND child, the five keyed loops each followed by their Reset calls, then the signal definitions. The null guards on integer19, integer22 and the other sub-results stay as ternaries. RulePostProcessing and SetTokenBoundaries must still run only on the success path, so a frame that fails to parse still reports only its syntax error.

Beyond this file, the change has to reach every partial file of CyNCFGrammarParser and CyLDFGrammarParser, such as bitrate_definition and node_attributes_def. Each of those also gets the file-scoped LIN_v5_0 namespace so the partial classes line up. I still need to check the lexers, the tree walkers and the code that reads parser results for the same old member names. Any remaining casts to RuleReturnScope or generic stream types elsewhere would fail the same way.

For tests, the first gate is a clean build. After that I want a parse of a representative NCF file to produce the same frame trees as before, keyed entries in their fixed order with signal definitions last. A frame with a repeated keyword should still be flagged as a duplicate. A frame missing a required entry should still be reported, while a frame with a syntax error should give only the syntax error. One error-recovery case inside a frame would confirm that the follow stack stays balanced. The LDF node attributes block needs a similar check: it still rejects an empty block and still reports duplicates only after the closing brace.